The tests keep their own copies of the hold/release and tap helpers, and these copy what the command runner does. The test copy of the frame loop hardcodes 60 frames per second rather than using the engine's step. Two copies can drift apart. The tests should drive input through the same code the command-line program uses, so they behave the same way.

Right now Program.Run sets Input.held and steps Engine.Frame a number of times equal to seconds / Engine.step, rounded. The "tap" command does its work inline: it sets Input.mousePosition, then runs held for one step and released for one step. GameTests has a private Run that multiplies seconds by 60 in place of dividing by Engine.step. Its Tap turns a GameObject's world position into a screen point and then repeats the same hold-one-frame, release-one-frame sequence with 1/60f. If Engine.step is ever not 1/60, the tests and the program step a different number of frames.

I'll pull the inline tap into a public static Tap(Vector3) on Program and make Run public. The command branch then just calls Tap. GameTests can add `using static Program`, delete its Run, and reduce its Tap(GameObject) to a wrapper that passes WorldToScreenPoint into Program.Tap. I'd rather put the shared logic in Program than in a separate helper class, because the program already owns it. The existing tests that hold and tap should pin this down. They should still pass with the frame count now coming from Engine.step.